The periodic upload is supposed to send only the files that the folder watcher reports as changed, and to fall back to a full upload once the watcher is reset. No test covers this today. I want end-to-end coverage of that behaviour, and it has to run against the same registered device and server listing the existing upload tests use.

The existing upload tests class publishes one DeviceId per test run. Its comment says a second device ID triggers the overwrite-confirmation dialog. It also has PrivateKeys(), which lists the sorted object keys under PrivateCabinet for user02. Both are private, so a new watcher test class can't reuse them. If that class publishes its own DeviceId, the upload program probably stops at the overwrite dialog. Copying the listing code would give two copies that can drift apart.

The smallest fix is to change both from private to internal. The new tests then share the single device and the same key query, and nothing leaves the test assembly. The new test also calls UploadTests.Program, so I still need to check that it is reachable from another class. The watcher test should pin down three things: the first upload sends a.txt and b.txt; while the watcher reports only the changed b.txt, a.txt deleted on the server is not re-sent and b.txt's new size shows up; after WatchReset, both files come back.